The nested display-class wrapper `UIPlayerPorp.__c__DisplayClass15_0` declares static native handles, such as the field pointer for `<>9__20` and the constructor method pointer. Nothing ever assigns them, so they stay zero. Any call that goes through these handles, for example constructing the closure object, ends up passing a null class or method pointer into the runtime. The wrapper needs to resolve its own native class and its member handles before first use, the same way the other closure wrappers in the interop layer are being brought into line.

Right now `__c__DisplayClass15_0` only declares its readonly `IntPtr` fields: `NativeFieldInfoPtr___9__20`, `NativeMethodInfoPtr__ctor_Public_Void_0`, and the two `_CreatePropList_b__*` method pointers. Nothing fills them in, and `Il2CppClassPointerStore<UIPlayerPorp.__c__DisplayClass15_0>.NativeClassPtr` is never set for this nested type. The constructor, which carries a `CallerCountAttribute`, therefore probably hands zero handles to the runtime. The same gap shows up in sibling display classes in other wrappers, and those are getting static constructors at the same time.

I'll add a static constructor. It looks up the nested type by its runtime name "<>c__DisplayClass15_0" under the outer class pointer already stored for `UIPlayerPorp`, runs `il2cpp_runtime_class_init` on it, and then resolves `<>9__20` and `.ctor` by name. That needs `using UnhollowerBaseLib;` for `IL2CPP` and `Il2CppClassPointerStore`. I'm resolving by name and not with `GetIl2CppMethodByToken`, which one other wrapper uses. Tokens are tied to one exact build of the game assembly, and names hold up across rebuilds. I also need to pass the real runtime names: the mangled field names and signature strings like "Internal_Void_0" were the mistake in another wrapper, and that bad block is being dropped there.

I'm unsure whether the two `_CreatePropList_b__8/10` pointers should be resolved here too. Their signatures need care, so I'll leave them for now and note that they still need a look. A test should construct the display class and check that its class pointer and the `.ctor` and `<>9__20` handles are non-zero once the outer class is registered.